The Amadeus GDS office-profile lookup no longer builds against the reshaped `GdsOfficeProfileResult` constructor. Its parameter names and order have changed, and an unused static import of `BelbeRix.StringOperations` remains. Callers also want to call `GetCachedFaHistory` with only a context. The file needs to compile again and keep returning the same profile data.

On a successful match, the profile lookup builds a `GdsOfficeProfileResult`. It uses named arguments `officeId`, `officeName`, `iataCode` and `amsid`, which no longer line up with the constructor. The new form takes a positional success flag, then a second positional value that is probably the error slot, then `HomeCityCode`, `OfficeName`, `IataCode` and `Amid`. I pass `null` for that second slot and keep the same values. The first three characters of the office id go to `HomeCityCode`, with `info.OfficeName`, `info.Iata` and `info.AMID` for the rest. The comment above still speaks of the profile's office id, so its wording needs a look. I also drop the `using static BelbeRix.StringOperations`, which nothing here seems to use any more.

For `GetCachedFaHistory`, I give `pnr` a default of `null` rather than adding an overload. The method already begins with a `string.IsNullOrEmpty(pnr)` branch, so an omitted argument takes that existing path with no new logic.

A test should pin down two things. A matched office yields a success result whose `HomeCityCode` is the three-character prefix and whose other fields come from the returned info. A call without `pnr` behaves exactly like one passing `null`.